The test project still imports everything from the old `Jaltevel.WebAPI` namespaces. The application code now lives under `Diligent.WebAPI`, so these room and chat handler tests no longer compile. They should reference the new namespaces so the suite builds and runs again.

This test file pulls in business interfaces, data entities, helper models, host exceptions, the chat handlers, and the room commands and queries, all through `Jaltevel.WebAPI.*` using directives. The product namespaces now sit under `Diligent.WebAPI`, so every one of those directives points at a namespace that probably no longer exists and the file fails to compile. The right fix is a one-to-one rename of each prefix, keeping the same sub-namespaces. The other test files are being renamed the same way, though one also gains a new `using` directive and the hub test also starts calling `OnConnectedAsync`. I won't add aliases or keep the old names around.

One edge case is that `NotFoundException` now appears to exist both in `Diligent.WebAPI.Host.Exceptions` and in `Diligent.WebAPI.Host.Mediator.Request.Handlers.Base.Exceptions`. This file only imports the former, so I need to check that the handlers it tests still throw that type and not the other one. The tests' behaviour shouldn't change, and they just need to build and pass against the renamed code. I still need to check that `Data.HelperModels` and the `Chat.Handlers` namespace exist under the new names.